The wall manager keeps its walls in a collection that hands back untyped objects, so every loop over it has to cast each element back to DynamicWall. That adds noise and defers type mistakes to runtime. The collection should be typed to DynamicWall so reading an element needs no cast, while the map-building, neighbour lookup and X/Z gate-chain refresh behave exactly as they do now.

Right now DynamicWallManager walks m_Walls by index in several places: twice when building the wall map and linking neighbours (the map is filled in a separate first pass because neighbour lookups need it complete), and once each in the X and Z chain refresh loops, which skip roots whose GateRefreshDirtyX or GateRefreshDirtyZ flag is false. Every one of these reads does an explicit (DynamicWall) cast, which only makes sense if m_Walls is a non-generic collection, probably an ArrayList. Adding anything other than a wall would compile and then throw on the cast. The intent is to make m_Walls a generically typed list of DynamicWall, so the element type is enforced where walls are added and indexing hands back a DynamicWall directly.

With the declaration changed, the casts become redundant, and I drop them in all four loops rather than leaving them as harmless clutter. Loop bounds, the two-pass ordering, GetWall neighbour lookups and the dirty-flag checks stay untouched, so behaviour should be identical. What still needs a look is every place that adds to or removes from m_Walls, the field's initialisation, and any other code that reads it and may still cast or assume object elements. A test should register a few adjacent walls, run the refresh, and confirm neighbours and gate chains come out the same as before.